The debug option that makes the live view show the whole camera image height instead of only the stripe is no longer wanted in the system settings. Retire it completely so it stops appearing in settings and being carried when settings are copied.

The settings class in Brilato.Core.SystemSettings has a ShowFullHeight property backed by m_ShowFullHeight. Its documentation calls it a debug view that lets the live view show the full camera image height rather than just the stripe. Its setter goes through SetValue, so it raises change notification like the other flags. The copy method also transfers it from the source along with GenerateDebugDefectAreaImages and the enhancement settings. I am removing the property, its field and the assignment in the copy method, so nothing in this class keeps the option alive.

Other places probably still refer to ShowFullHeight: the live view code that picks the image height, any settings UI bindings, and serialization. I will search for them and remove or adjust each one. Settings files saved earlier may still contain the key, so I need to check that loading ignores unknown entries and does not fail. A test should confirm that copying settings still carries the remaining debug flags and that the live view shows only the stripe.